The script item code uses terse, cryptic names. The nested enum for script language is called sType. Locals are named n, argopt, it, esd, g and sDialogStrings. Readers have to decode these names before they can follow the logic. One dialog file already aliases the enum as ScriptTypes just to make call sites readable. I want the enum and these locals to have descriptive names across the script engine, so the code reads clearly. Behaviour, option parsing and stored type values must stay exactly the same.

The nested enum ExtendedScriptItem.sType lists Wintin, VB and CS. Its values are cast to int and stored in the protected type field. The constructor defaults that field to Wintin. ToType maps CS and VB to "CS" and "VB", and anything else to "WT". Compile picks a ".cs" or ".vb" extension from the same values. The name sType says little. A dialog file already works around this with a using alias named ScriptTypes. Renaming the enum itself to ScriptTypes makes every call site read the way that alias already does.

The rename leaves the member order and the implicit values 0, 1 and 2 unchanged. The doc comment on the enum says these numbers are what the option parsers and ToType rely on, so saved scripts keep their meaning. Every reference has to move together. That covers the two option parsers that switch on the "T|" option's CS/VB/WT code, the two Wintin checks in the action and alias-like items, and the dialog's alias target. Any other uses in the project still need a search, because a missed one will fail to compile rather than misbehave.

While I'm in these files, I'll also rename the cryptic locals. In ReportCompileErrors, n becomes paren, and the condition stays paren > 0, so a message starting with "(" is still left alone. The parsers' argopt becomes option. In the dialog, esd becomes dialog and sDialogStrings becomes titles. A test should pin down that "T|CS", "T|VB" and "T|WT" still give types 2, 1 and 0. It should also check that ToType round-trips those values, with anything unrecognised coming out as "WT".